Stopping the Thales VesselLink 700 misbehaves today. It sends data-active true instead of off, and only acts in the wrong case. It always reports failure and leaves the gateway route in place. Stop should undo exactly what Start did. A link that was already up before Start should stay up.

StopAsync today checks whether dataTurnedOn is false and, if so, calls PutConfigAsync(true). That turns data on rather than off. It also keys on a flag that GetConfigAsync refreshes, so by the time Stop runs the flag may not reflect whether Start did the turning on. The success value comes from PutConfigAsync, which per the existing comment always returns false, so Stop always reports failure. Nothing removes the gateway route Start adds. I'll record in Start, right after GetConfigAsync, whether data was already on, in a new field _alreadyActive. Stop then sends PutConfigAsync(false) only when Start found data off, so a link someone else brought up isn't torn down.

I'll ignore PutConfigAsync's return, because it's meaningless. I'll remove the route via RemoveGatewayRoute with TerminalAddress, then report success. Removing the route whether or not data was toggled seems right, since Start adds it either way; that's worth confirming. A test should pin down both cases. If data was initially on, no PUT is sent. If it was off, a PUT with false is sent. In both, the route is removed and Stop returns true.